NodeRequest is documented and parameterized as if it were a GetInstance request (type definition, instance browse name, parent instance), but it is used to carry one attribute write. The misleading names and comments make callers and handlers hard to read. The class should clearly describe a write of one attribute: the node, the attribute name and the value.

Right now the NodeRequest constructor takes typeDefinition, instanceBrowseName and parentInstance. It stores the type definition as node, the browse name as name, and the parent instance as an untyped payload that callers cast back. The summary calls it GetInstanceRequest data. What the class really carries is a node, an attribute name and a value to write, so the names and docs describe a different operation. The call context is passed through unchanged.

I'll rename the parameters to node, attributeName and value, and rewrite the summary, param docs and inline comments to match. Because the parameter is now named node, it shadows the field, so the assignment has to use this.node. The field names node, name and payload stay as they are, which keeps the handlers that read them working. Positional callers don't need to change. Any caller using named arguments with the old parameter names would break, so I still need to check for those. Behavior doesn't change, so a test that builds a request and checks node, name, payload and callContext is enough to pin it down.